The database tests build their own players, courses and rounds through private helpers inside the database test class, and those helpers can only make 9-hole courses and 9-hole rounds. I want to add tests for the round screen, the records form and the reports. These need the same stored data, and saving a round's handicap needs an 18-hole course. The setup should be shareable across test classes and should support 18-hole courses and rounds. The existing database tests must keep storing exactly the same data as before.

Right now DatabaseTests has a private static Pars array of nine par values and three private instance helpers: AddPlayer, AddCourse and AddRound. They write through the class's own db field. AddCourse always builds nine holes with a white tee (SSS 35, course rating 34.5, slope 120, lengths from 300 up, stroke index 9 - h) and a red tee with nothing entered. AddRound always sets HolesPlayed to 9 and loops over nine holes, adding par plus the given difference. Every test in the class calls these helpers directly.

The new round, records and report tests will live in their own class. That class has its own constructor, which resets the database and also loads options. Copying the helpers there would leave two versions to drift apart, so I'm moving them into one internal static class in the test project. Each helper will take the Database as its first argument. I thought about a shared base class holding db, but the two classes set up differently and the helpers only need a Database to write through. Passing it in keeps them plain functions and avoids tying the constructors together. Pars moves along with the helpers, since both AddCourse and AddRound use it.

The handicap test needs 18 holes, so AddCourse gets a numHoles parameter with a default of 9. That way every existing call stays the same. Pars only has nine entries, so the par comes from Pars[h % 9] and the back nine repeats the front. The scratch score and course rating scale with the hole count as 35 * numHoles / 9 and 34.5 * numHoles / 9. For 9 holes these are still 35 and 34.5, and for 18 they are 70 and 69. The integer division is exact for both counts, though other hole counts would truncate the SSS. Stroke index becomes numHoles - h, which gives 9 - h for nine holes and still gives each hole on an 18-hole course its own index.

AddRound stops hard-coding nine. It takes the hole count from overPar.Length, both for HolesPlayed and for the loop, and it also uses Pars[h % 9]. Every current caller passes a nine-element array, either new int[9] or a literal, so their rounds come out as before. The one constraint is that overPar can't be longer than the course's hole list, or course.holes[h] goes out of range. A nine-element array against an 18-hole course would store a nine-hole round, which seems a reasonable thing to allow.

In DatabaseTests, every call changes to TestData.AddPlayer(db, …), TestData.AddCourse(db, …) or TestData.AddRound(db, …). The tee indices, dates, differences and flags all stay the same, so the stored rows, and whatever the assertions check, should not change. The class still needs the System.Drawing and System.Collections usings only if something else in it uses them. That needs a look after the helpers move out.

As for tests, the existing DatabaseTests should pass unchanged, because with the 9-hole default the data is the same. The new class should exercise the 18-hole path. Save a level-par 18-hole round on the round screen on the white tee, where the SSS is 70, and check that the player's stored handicap moves down from 12.5, with the round's old and new handicaps and a total of 72 stored. A nine-hole round with stats should feed the records form's hazard-save and bounceback values. Player and course reports should come out as PDF files.